When OpenConnection fails to reach the database, it returns false but records nothing in objErr, so callers cannot report why the connection failed. The failure should be recorded there, naming the target database and the underlying exception message, so callers can show a useful error.

Right now OpenConnection builds a fresh connection string, calls conCentre.Open(), and returns true. If anything throws, a bare catch (Exception) swallows it and returns false. The doc comment even says failures don't set objErr. Callers that check objErr after a false return find nothing, and the real cause, such as a bad server, bad credentials or a missing database, is lost. Other methods here probably already report through objErr.SetError, so this one is the odd one out.

I'll capture the exception as ex and call objErr.SetError(-1, "OpenConnection", ...). The message names BOL.BOCentreServer.DatabaseName and appends ex.Message after a newline. The return value stays false, so existing callers are unaffected. I'm not rethrowing, because callers rely on the boolean. The summary comment needs to change to say failures now set objErr. A test should force a failed open and check that false is returned and objErr holds code -1, the "OpenConnection" source, and text with the database name and the exception message.